On the Infants screen, the closure, hem and skirt option buttons apparently do nothing for the drawing: with Two Piece Dress chosen, picking Circle skirt or a Ruffle hem neither records the choice in the style nor redrafts the pattern. Each button should set its style field and redraw the right piece, with no message boxes, so the infant styles can be drafted like the others.

As I understand it, the other option groups on frmInfants already go through SetComponentFromControl, but the closure, hem and skirt CheckEdits have no click handling, so udtStyleText.LStyle and udtStyle.HemlineTreatment keep their old values and CAD1 is never redrafted. The screen's startup already calls SetInfantStyleOptions for its style, so I can reuse that routine. I plan one handler bound to optClosure0/1/3/6, optHem0/1/2/8/12 and optSkirt1/2. It strips the trailing digits from the control's name to find the group, calls SetStyleFromOption with the matching field (UClosure, HemlineTreatment, LStyle), and then SetInfantStyleOptions with "Closure", "HemTreatment" or "SkirtStyle". One handler is better than eleven near-identical ones. It has to return early while bIsLoading or gbLoadStyle is set, so that loading a saved style does not trigger redrafts. I still need to check that each button's Tag and caption give SetStyleFromOption the value it expects.

The test loads a 12-month chart, opens Infants from the welcome screen and picks Two Piece Dress. It clicks optSkirt1 and counts the entities, then clicks optSkirt2 and checks that LStyle is "Circle" and that the count has changed. Next it clicks optHem1 and checks that HemlineTreatment is 1 and that the count has gone up, since a ruffle should add geometry. It also checks that no message boxes appeared. Afterwards it closes the child forms and drops the chart, even if an assertion fails.